The concrete cone tension check in the shared calculation code does not build. It passes eccentricity-axis values to CALC_EN_Prime_N that do not match what that helper branches on, and its using directives name namespaces that do not resolve, including one that treats LocalizedTexts as a namespace. Sibling calculation files have the same fault. The file should compile, and the x and y eccentricity factors (Var_Psi_N_ECx, Var_Psi_N_ECy) should come from the tension centroid about each axis. Otherwise Psi_N_EC, and so the concrete cone resistance, is wrong or cannot be computed.

In the concrete cone block, Var_Psi_N_ECx and Var_Psi_N_ECy each call CEN_Calc_EQ706 on the result of CALC_EN_Prime_N, and the two factors are multiplied into Var_Psi_N_EC. Today the axis arguments are Points.Center and Points.Centerline. The helper is being rewritten in the same pass so that it branches on xy == Points.PointX or Points.PointY, combined with vn == ShearTension.Tension. Center and Centerline are probably not members of Points at all. Even if they were, neither would match a branch, so no centroid would be picked and the eccentricity would not be the intended one. I pass Points.PointX for the x factor and Points.PointY for the y factor, and I keep ShearTension.Tension, because this is a tension check.

The using block also has to be fixed. LocalizedTexts is imported as if it were a namespace, and it is probably a static class, so it should be imported with using static. The Repositories and Geometry imports look unused and may clash, so I drop them. I add the CatalogueIds namespace because some type in this file probably lives there, and I still need to confirm which one. The sibling files get the same two fixes: every call to CALC_EN_Prime_N uses only PointX or PointY with Tension, and the bond and splitting paths no longer pass Split or Pryout. I also still need to check whether the unshown files call the helper with any other enum values.

A test should check two things. First, with an eccentric tension group, Var_Psi_N_ECx and Var_Psi_N_ECy should differ as the offsets differ. Second, with a concentric group, both should stay at the no-eccentricity value, so that their product Var_Psi_N_EC feeds correctly into CEN_Calc_EQ701.